If the wait-and-attach fails, the exception from the attach is rethrown on a thread-pool callback. That can bring down Visual Studio, and the waiting overlay is not closed by the callback. The user should see the error message, and the overlay should always close. The options dialogs also should not be left undisposed after use.

Today the async callback calls attach.EndInvoke, and on success it calls waitForm.SafeClose inside the try. The catch just rethrows. Because this runs on a thread-pool thread, an unhandled exception there probably ends the host process. On failure the form is left to close by its own countdown. The finally only clears isWaiting. I want the catch to capture the exception and show its Message in a MessageBox, not rethrow. I'll move SafeClose into the finally so the overlay closes on both paths, next to resetting isWaiting. Showing a box from a pool thread is acceptable here and keeps it simple. The sibling action class gets the same treatment.

Separately, the options form built during connect and the one built in the options handler are never disposed. I'll call Dispose after their values are read. A test could pin down that a failing attach leaves isWaiting false and the overlay closed, without an exception escaping the callback.